The brake API on CarPhoneInput is misspelled "Bake": the property is IsBakeOn and the methods are OpenBake and CloseBake. Anyone calling these, or searching the code for "brake", meets a confusing typo. The names should read Brake everywhere, with no change in behaviour.

CarPhoneInput exposes IsBakeOn with a private setter. OpenBake sets it to true and pushes brakeInput = 1 into the VehicleController. CloseBake sets it to false and brakeInput back to 0. The behaviour is correct, but "Bake" is a typo for "Brake", and it spreads to callers. ControlDialog has a _btnBakeUpDownEvent field, OnBtnBakeDown and OnBtnBakeUp handlers, and an IsBakeOn check in its gear-selector logic. This makes the code hard to grep and easy to misuse. I will rename the members to IsBrakeOn, OpenBrake and CloseBrake. I will not add aliases, because these members look internal to the game and the known callers can all be updated together.

In ControlDialog I will rename the field and the handlers as well, so the names stay consistent. I must also update the += subscriptions on OnDown and OnUp, or the build breaks. The bodies stay identical: same brakeInput values, same brake-light call, same _brakeUpEventDontInvoke early return. The scene path "BtnBrake" is already spelled correctly and does not change. Any other references, such as TryStopBrake or other scripts, still need a search for "Bake" before I finish. A compile plus a quick press-and-release of the brake button should confirm that brakeInput still goes to 1 and then 0. It should also confirm the gear selector still opens at low speed while braking.